When the jelly's path is vertical, the point where it crosses a trampoline or electric line is computed with a wrong y whenever the other segment is not vertical too. Separately, a point set's bounds come back with a wrong rectangle size. Both should give correct geometry.

In `intersect_pos`, the branch for a near-vertical d segment fixes `rt.x` and then looks at `vt = p2.x - p1.x`. If p is vertical too, it averages the four y values; otherwise it never sets `rt.y`, so the result keeps whatever y it started with. The fix is to take y from p's line at `rt.x`, mirroring the else branch that already uses d's line: `((p2.y-p1.y)*rt.x - (p1.x*p2.y - p2.x*p1.y))/vt`. That is the two-point line equation, safe here because `vt` is known to be nonzero. I reuse the existing formula shape rather than adding a slope helper.

`lrbt` finds l, t, r and b, then passes r and b to `Rect` as if they were corners. `Rect` takes position plus width and height, so it must be `r-l` and `b-t`. Callers that may have relied on the old values still need a look. A test should cover a horizontal segment crossing a vertical one, giving (1,2), and bounds of (2,3),(5,7) giving x 2, y 3, width 3, height 4.